The player movement script is hard to read and maintain. Local variables in the velocity, jump, rotation and dash code have names like y, m3, m4, a, b, v1 and v2 that say nothing about what they hold. There are also casts that do nothing, such as casting an already-float delta to float, or casting the result of a typed GetChild call to the type it already has. I want the names to describe what each value is and the noise casts gone, so the next person can follow the movement logic. Gameplay must behave exactly as it does now.

In setVelocity, the method copies Velocity into a local called y and uses it as the horizontal velocity it wants to reach. It turns the input vector by cameraBase.GlobalBasis into m3, then flattens and renormalizes that into m4. It scales m4 by walkSpeed, runSpeed or crouchSpeed depending on state. It then either snaps to y or lerps toward it. jump reuses the name y for an unrelated copy of Velocity. The rotation helpers use a for a look target and b for the transform to blend toward, and the dash code repeats the m3/m4 pair under the names v1 and v2. Someone reading the dash or acceleration branches has to go back and work out what each letter means.

Nothing is broken at runtime. The cost is readability, and some lines suggest a conversion is happening when none is. setVelocity already takes a float delta, so 5*(float)delta, 10*(float)delta and airAccel*(float)delta cast a float to float. In the crouch toggle, GetChild<CollisionShape3D>(2) already returns a CollisionShape3D, so wrapping it in a second (CollisionShape3D) cast only adds parentheses. I drop those casts. The CapsuleShape3D cast on .Shape is a real downcast and stays.

For names, I use the roles the comments already describe. The desired velocity becomes targetVelocity. The camera-rotated input becomes inputDirection, and its flattened, renormalized version becomes moveDirection. I use the same pair of names in the dash branch, because it computes the same thing and matching names make that plain. In jump the copy is just velocity. In the look-at helpers, the point becomes target and the blend goal becomes wantedTransform. I also update the inline comment that says "adding up to y" so it names targetVelocity. I could pull the duplicated input-to-direction code into a helper. I'm not doing that here, though, because the brief is only to make the code readable. Keeping it to renames and cast removal means the behavior stays the same, and the change is easy to review.

The edge cases are where a rename could quietly change meaning. The check that moveDirection equals Vector3.Zero must still compare the flattened vector, not inputDirection. The Velocity.Length() < targetVelocity.Length() comparison must keep its exact form, including the state != States.Air guard. In rotation, target.Y still has to be set to Position.Y after adding Velocity, so the body turns only about the vertical axis. Every reference to the old letters has to be renamed inside its own method, so a name never gets reused with a different meaning in a different scope.

The leg IK controller has the same problem, with ass and xiy as locals and redundant (float)delta casts on its leg calls. So I give it the same treatment alongside this file. There, ass becomes hipToFoot and xiy becomes displacement. Its other callers and the state enum are probably unaffected, because every name I touch is a local, but I'll still build the project to confirm nothing outside referenced them.

A test should pin down that behavior is unchanged. Given fixed input, state, running flag and delta, setVelocity should produce the same Velocity in the ground, air, dash and crouch paths. The zero-input case should still drop Run back to Walk. The dash should still set Velocity to moveDirection times dashSpeed. In practice, a quick play session that walks, runs, crouches, jumps and dashes should feel identical, and a compile with no warnings confirms the casts were truly redundant.